The dialogue scene controller misbehaves in four ways. Resuming after a pause always advances a node, even if nothing asked to advance during the pause, so lines get skipped. When the last node finishes with no completion callback, the scene never closes. A blocking node with no audio clip never moves on, so the dialogue stalls. A rejected second start still overwrites the saved text rest positions, so a later clear puts text in the wrong place. Pause/resume, finishing, clip-less nodes and duplicate starts should all behave predictably.

Today `NextNode` returns early while `isPaused` is set and simply drops the call, and `Resume` clears the flag and calls `NextNode` unconditionally. That only works if an advance really arrived during the pause. If the pause and resume happen with no advance in between, for example around a blocking node still waiting on its clip, `Resume` moves the dialogue forward anyway and a node is skipped. I want the pause to remember whether an advance was requested and have `Resume` replay it once, and only then. A boolean set in the paused branch and consumed in `Resume` does that. A counter would replay several advances, but the intent in the comment is "carried out once on resume", so a flag fits. Resume without a preceding pause also becomes a no-op, which seems right.

The finish branch wraps `CloseLiHeui` inside `if (_done != null)`, so a sequence started without a callback reaches the end and nothing closes it. The close should always happen; only the invocation of the callback should depend on it being set. I'll keep the pattern of copying `_done` into a local and clearing the field before calling it, moving the null check inside the close callback so it is evaluated when the fade finishes.

For the audio path, the code logs "No AudioClip Attached!" when `SoundsOption.Sound` is null, but the advance is gated only on `!Block`, so a blocking node with no clip never calls `NextNode` and the list stops. With no clip there is nothing whose end could advance it, so the condition should also let a null sound through. I need to make sure the blocking-with-clip path still advances only from the clip's completion and not twice. I'll update the comment there as well.

`StartLiHeui` captures `RayTextInitPos`, `PlayerTextInitPos` and `PuzzleTextInitPos` before the `OnMission` guard, so a duplicate start, which logs "Start LiHeui Twice?" and returns, overwrites them with wherever the text sits mid-scene. Moving the capture after the guard fixes it; the doc comment needs the same correction. Tests should cover: pause then resume with no advance does not move `nodeIndex`; pause, advance, resume moves exactly once; finishing with a null callback still closes; a blocking clip-less node advances; a second start leaves the saved positions unchanged.